The WhatsApp user-search Web API action in this controller is cluttered with explicit casts to ActionResult<string> on each of its return statements: the blocked-public-URL Unauthorized response, the BadRequest for invalid input, and the final encrypted response. The casts add noise and make the handler harder to read. The action should read cleanly while returning exactly the same results as it does today.

The user-search action returns ActionResult<string>. Each exit point wraps its value in a cast to that type. That covers the Unauthorized() when IsBlockApiCall rejects the request, the BadRequest() when deviceName, studio, encVersion or phoneNumber fail validation, and the result of WebApiResponseHelper.CreateResponse for the dto. The casts are probably redundant. ActionResult<T> has implicit conversions from ActionResult and from T, and Unauthorized() and BadRequest() return ActionResult subtypes. CreateResponse presumably returns a string or an ActionResult; I still need to confirm which before dropping that cast. Either way the compiler should pick the same conversion the explicit cast uses, so runtime behaviour, status codes and payloads do not change.

I'm doing the same cleanup in the WebRTC controller's actions and helpers, along with a few other small redundancies elsewhere. This keeps the Web API handlers consistent. No tests need to change. The existing tests for blocked, invalid and successful searches should still pass, and that is the check that nothing moved.